On a physical appliance the service's container has no registration for the appliance storage metadata contract or for the factory that supplies the appliance's trial licence by model. Anything that depends on them cannot be built. Both should resolve so that these components start. Where the storage metadata cannot be read, the appliance should say plainly that none was found rather than fail.

Right now the container setup registers the physical appliance provisioning configuration service, the storage objects provider factory, the remote Hyper-V agent factory and the virtual appliance instance provider. Nothing is registered for IPhysicalApplianceMetadataService or IApplianceTrialLicenseProviderFactory, so any type that takes either one cannot be resolved. The storage metadata (RAID controllers, enclosures, drive slots, virtual disks) normally comes from the server maker's storage management software, which is not available here. So I am adding a PhysicalApplianceMetadataService with fixed behaviour. GetAllControllersSummary throws ApplianceMetadataNotFoundException, which is the same state as before a first read. GetControllerSummary returns null. GetAllStorageVolumesSummary returns an empty collection, ForceApplianceStorageMetadataUpdate does nothing, and the StorageComponentStatusChanged event never fires. Callers probably already handle that exception as "not read yet", but I still need to check that.

For the licence side I register PhysicalApplianceTrialLicenseProviderFactory against the factory contract, placed next to the other physical appliance registrations. The obvious next step would be to host ApplianceLicenseService as well. Its constructor opens PhoneHomeClient, though, and that fails while the program's configuration has no client endpoint for the phone-home contract. So that waits, and I note it in a comment. A test should resolve both contracts from the container. It should also pin down the metadata service's behaviour: the exception type from GetAllControllersSummary, the empty volume collection, the null single-controller summary, and that subscribing to the event and unsubscribing from it do not throw.